The card-provider import test gets its empty Firebird base by building one itself and storing it directly, the way the update loader would. So it never checks that AtFolha's complete update actually stores that base. It also never checks that the login's account base for the year can be created from it. The test should obtain the empty base through a real complete update and confirm that the 2014 account base is created beside Folha.exe with its tables. It should leave no account file behind, so the card import runs on the same footing as a real installation.

Right now, inside its try block, the test calls BaseFirebird.NovaBase() and hands the bytes to infoBD.gravAtual under the name "VAZIO_2_5.GDB", as if it were the update loader. That bypasses AtFolha entirely. If the complete update stopped storing the empty base, or stored it under another name, this test would still pass, and the card and account bases copied from it would be tested against something real installs never get. The account base the login needs is not created or checked here at all.

I want the test to run the actual complete update, right after conecta(), and assert its "Dados atualizados com sucesso!!!" message. The other test class already drives AtFolha for its own test. I'm pulling that body into a shared internal helper, ConfiguracaoTests.AtualizacaoCompleta, instead of duplicating the setup of copying files into the start-up folder. The helper's list of copied files has to include VAZIO_2_5.GDB, since AtFolha reads it from the new version's folder.

After the institution setup, I call Conta.verifGDBExerc(2014) inside a Dialogos scope so any prompts are handled. Then I connect to CONTA.GDB under Application.StartupPath\Dados through localhost with SYSDBA and count RDB$RELATIONS for LANCAMENTO and DEB_APOSFECHA, expecting 2. That pins down both that the file is made beside Folha.exe and that its tables exist, not merely that the call returned. The path goes into a local declared before the try so the finally block can delete it along with the FTP files and the config. Otherwise a leftover CONTA.GDB would make later runs find an existing base and skip creation. The update runs before the try, so if it fails, nothing from this test's cleanup is needed yet.